Levelling up during a run should make the level chunks that get built afterwards harder. Today nothing checks that enough enemy kills to reach the first level of difficulty 3 also raise the difficulty of the next chunk. If that link broke, players would keep meeting easy terrain no matter how far they progressed. The level text should also show the new level. A regression check for this behaviour in world 1 is wanted.

Progress comes from Enemy kill rewards fed into stats.UpdateNextLevelProgressAmount. The general data maps a progress level to a total difficulty through GetTotalDifficultyFromLvl, using lvlsPerDifficultyZone1. Chunk generation probably reads that difficulty when it picks the next chunk. No test links these pieces, so I want one that goes from kills to terrain. The only change is a new Fact in RunProgressTests; no production code changes.

I start a Veteran run and take the levelReward from the ChopperNano prefab, so the test follows real tuning and does not hard-code a number. I feed that reward with the same false flag Enemy uses until the difficulty reaches 3. Then I assert the level equals the first two zone-1 level counts plus one, which confirms the loop stops on the first level of difficulty 3 and does not overshoot. After 1.5 seconds the levelTextMesh should read "LVL" plus the level.

Checking the chunk directly is harder. The start chunk ends at x 91, and a difficulty 1 chunk has already been built after it, so the next chunk begins at x 141. That chunk is difficulty 3, or difficulty 2 one time in four, so the test must accept both. In world 1 each difficulty's chunk holds a prefab no other chunk holds: ExplodingBarrel, DeathPit and Gorilla. A pooled object is named like its prefab and sits under a parent named with "Pool" on the end. So I look for the first marker that is active past x 191 and map it to a difficulty. I play for up to 20 seconds until one shows up, and then require difficulty 2 or 3. The test also checks that the player did not die and that no exception was logged.